The menu page hand-writes a JavaScript function for each link that opens a page in the left frame, such as the company address-book group tree and the salary-query year tree. Every one repeats the same body. Menu pages should build these scripts one consistent way, so that adding or changing a link is simple and less error-prone.

Right now the page registers a client script block under the key "menu". It holds two literal functions, openfrom1 and openfrom3. Each calls parent.UploadComplete() and then sets location.href to a Staffdiy page, CompanyGroupAll_bm.aspx or gzcx_nf.aspx. The strings are concatenated by hand, with "\n" separators. Any new entry means copying that body, and a typo in one copy goes unnoticed. Other menu pages probably carry the same pattern, so I want one shared generator, MenuPage.OpenInMenu(name, url), that returns the function text.

The output must stay equivalent. Each generated function must call parent.UploadComplete() before navigating. It must end with a newline or a separator so that concatenated functions stay valid script. The names openfrom1 and openfrom3 must not change, because the menu links call them. The registration keeps the same key and still adds script tags. Other menu pages that inline the same script probably need to switch over too. A test should check the exact string OpenInMenu produces for a given name and URL, and that two joined results are still well-formed JavaScript.